The valve sizing library no longer builds. The cavitation check imports its data structures as a namespace, and the status and flow-state values it uses are not defined anywhere. The check should compile again and write cavitation status numbers that the line item screens read correctly: 7, 8 and 9 mean cavitation, and anything else means none.

Right now the file has `using Sizing_DataStructures;`, but Sizing_DataStructures is a class inside ISAValveSizing_v01, not a namespace. So the directive fails, and sizingParameters and the other nested types cannot be resolved. A static using of ISAValveSizing_v01.Sizing_DataStructures brings those nested types into scope without qualifying every reference. At least one other file in the library has the same broken directive and needs the same fix. The cavitation logic also refers to ValveStatus and FlowState, which no type provides.

I will define them in the library. Their numbers follow Sizing_DataStructures.FlowStateCondition: CHOKED is 2, the number of Critical. INCIPIENT is 7, CAVITATING is 8 and Profile_Unacceptable is 9, and NOTCAVITATING is 0, so the screens show it as no cavitation. The Status assignments cast to long, but Status is probably an int, so I will cast to int and leave the long cast on the FlowStateCondition comparison. A test should pin each branch. A choked flow state gives 9. Process sigma below SigmaP and above 1.7 gives 0. A sigma above 1.5 that is no more than SigmaMR and at least SigmaV gives 7. Otherwise the result is 8.